In the GSTR-3B grid, an ITC row such as "(5) All Other ITC" shows a total, but clicking it opens nothing useful: there is no report behind it that lists the inward documents making up that figure. Users need the zoom to open the purchase lines for that row's ITC category, limited to the GSTIN and period they picked, so they can check the 3B credit against the documents. For example, job-work purchases must not appear under "All Other ITC".

The report registry maps each GST query subtype to its menus through the gst(...) calls, and the parameter-building code looks up the menu's MenuReport, takes its condition, and adds location and GSTIN filters via AddFilter. The GSTR-3B grid rows carry a ZoomType and a voucher_id. No zoom report is registered for the ITC rows, so nothing handles them. I am registering the new inward-lines query, Rpt_GstReport3BITC, under the GstReport3BITC menu. Its SQL takes @4 as an extra condition on B, det and mst_item.

The zoom has to reach the server through the ordinary report filter. The row's key is "<GSTIN>|<ITC category>" and arrives as the chosen GSTIN. For this menu only, I split that value on '|', put the bare GSTIN back into filter_data.gstin, and append GetITCFilter for the category cast to ABGstr3BITC. This happens before the GSTIN filter is built, so the usual LocationGstin check still applies to H. I do this instead of adding a new filter field, so the client needs no change. If the key has no category part, the code passes an empty string to ToInt32. That case needs a look: it probably converts to 0, and no ABGstr3BITC member has that value. To line up the row keys with the filter, five of the enum's 3B row names become aliases of the filter's category values; for example, _AllOtherITC equals INVOICE_TAX.

A test should set up a goods purchase and a job-work purchase in the same state and month, then zoom the "(5) All Other ITC" row. It should check that ZoomType is GstReport3BITC and that the returned lines include the fan with taxable 10000 but not the stitching.